Pushable conveyor stations built by the test helpers cannot yet be exercised through a full placement cycle: grabbing one, pushing it to a placement spot, placing it, sitting at it to drive, and leaving again. A station should carry the belt it adds to its conveyor on placement, just as pullable track pieces do. Its barrier colliders should also actually switch on and off with its state.

Today the conveyor test helper gives a pullable piece a "Track" child with a ConveyerTrack, which is the belt the piece adds to its conveyor once placed. The pushable-station builder creates the grab point, stand and arrow indicator, then adds PushableObject, but never adds a track. So a station placed in a test probably has no belt to hand to the conveyor, and the place-then-drive flow can't be tested faithfully. Separately, the barrier toggle loop in DriveableConveyor goes over m_barrierColliders but its body is empty, so `_state` never reaches the colliders. I'll make it set each collider's `enabled`.

Instead of copying the one-liner, I'll move the track creation into a small shared helper. Pullable and station then build the belt the same way. In the station builder the call has to come before the early return for a simple DriveableConveyor, so every station gets a track. The new test should cover the whole flow for a packing station. Barriers start disabled. Entering starts Pushing with the station parented to the player. Placing next to the spot gives CONSTRUCTING and opens the exit animator, and the state stays CONSTRUCTING until SetPlacedAfterAnimation. After that the station is PLACED at the spot, the objective index is 2, and barriers are enabled. Sitting gives Driving, DRIVEN and an open entry animator. Leaving returns to Running, PLACED, no parent, and a closed entry animator.